The table's lookup for the effective grid-line style has the opaque name `a()`. Dozens of layout and drawing sites call it: total-row cells, regular cells, preview rows, group connectors, border checks and cell-rectangle trimming. Anyone reading a check like `a() == GridLines.Vertical` has to jump to the definition to learn that it returns the grid-line setting in force. We want that lookup to have a descriptive name that says it resolves the grid-line setting, and every caller to use it. Grid lines must look exactly as they do now.

The layout code builds a `LayoutItem` for each total-row cell, ordinary cell, preview row and group connector. For each one it decides the `Borders` flags by comparing `a()` against `GridLines.Both`, `GridLines.Vertical` and `GridLines.Horizontal`. A vertical setting gives `BorderFlags.Right` and a horizontal one ORs in `BorderFlags.Bottom`. The preview-row indent also grows by one when vertical lines are on. When the style is `GridLines.Horizontal`, the preview-row path does extra handling over `rItem.items`. The method name tells the reader nothing, and the same is true in `LayoutItem`'s border logic and in the cell drawing that shrinks `cellRect` by a pixel depending on the style.

What `a()` returns is probably the table's own grid-line setting, falling back to the control-wide GridEX value when the table does not set one. I want the name to say exactly that: the resolved value, not just a raw property. A reader can then see that a table with no setting of its own still gets lines from the grid. Naming it after that default-or-grid resolution keeps callers from assuming they are reading a plain field.

I am doing a pure rename rather than also folding the repeated calls into a local `GridLines` variable at each site. Caching looks tempting, because several conditions call the method two or three times in a row. Some places, such as the `LayoutItem` border cases, already hold the result in a local `gridLines`. But caching changes the shape of many methods. It also assumes the lookup has no side effects and returns the same value within one layout pass, which I have not checked. Keeping every call where it is means the behaviour cannot shift. Tidying the repetition can come later as its own step.

The main hazard is that `a` is reused as a name elsewhere. For example, `litem.a(info.oj)` on a `LayoutItem` is a different method with an argument and must not be touched. Other `a` overloads on the table may exist too. I need to rename only the parameterless overload that returns `GridLines`, and let the compiler confirm that every remaining `a(...)` call still binds to what it did before. Calls through `this.`, through `t.`, and through `layout.Table` or `this.Table` all have to move together. Odd helpers like `JNSDN.d` and `JNSDN.cof` stay as they are.

Beyond this layout file, the rename reaches `LayoutItem`'s border-visibility switch and the card or set-based layout that builds `EmptyCell` and `PreviewRow` items with left and right borders. It also reaches the cell-drawing code that trims `cellRect.Height` and `cellRect.Width` by grid style. Further files probably call it as well, so I will search the whole project rather than trust the places I already know. If the method is public and anything outside the assembly uses it, that needs a look too.

Since nothing should change visibly, a test should fix the current output for each `GridLines` value: Both, Vertical, Horizontal, None and RowOutline. It should check the `Borders` flags on total-row cells, regular cells, preview rows and connectors, the preview indent, and the cell-rectangle trimming. One case should cover a table with no grid-line setting of its own, to confirm it still picks up the grid-level value. The results must match before and after the rename.